The point types in the NetMath namespace still carry two intersection helpers: line–line on Point2D and line–plane on Point3D. As far as I can tell, nothing in the application uses them. They are untested, they use their own tolerance and their own ways of signalling a parallel case, and they make the point types look like a general geometry library. I want these dead helpers gone so the point types only hold what the app needs. This belongs with the wider cleanup of unused view-model members.

Point2D.LineLineIntersection intersects the line through this point along a direction with a second line. It takes the 2D cross product as a determinant. If its absolute value is below 1e-12, it returns a point with NaN coordinates. Otherwise it moves along the direction by the solved parameter. Point3D.LinePlaneIntersection does the same job against a Plane, using the direction's scalar product with plane.Normal and plane.SignedDistanceTo. When that product's absolute value is below 1e-12 it returns Point3D.Null. So the two handle the parallel case differently, NaN in one and a Null sentinel in the other. Neither is backed by tests, and I find no caller for either.

I considered keeping them and adding tests, or moving them into a separate geometry helper. Both would keep code alive that nothing needs, along with its mismatched parallel-case handling. Removing them is the honest fix. If a real need appears later, it can be designed then with one consistent convention. The same sweep drops the unused CanSetValue helper from the view-model base and the PreviewDirection property from EditObjectVM. That means UpdatePreview will always ask for ViewDirection.FrontView, which was the field's default anyway.

Before deleting, I still need to search the whole solution, including any test projects, for references. After removal, the Math usage left in the file should still have its using directive, and that needs a quick check. No new behaviour needs a test. The check is that the solution builds, and that existing tests on Point2D and Point3D arithmetic, equality and hashing still pass unchanged.